The panel scripts, this wait-tip panel included, are hard to read. Simple statements are buried under layers of redundant casts, such as casting `this` to Object just to read `name`. There are double casts that apply an `as` after a direct cast, a `(bool) false`, and a `null ?? string.Empty` where an empty string is all that is meant. There are also throwaway locals holding a single literal. I want these scripts reduced to plain, idiomatic C# that a maintainer can follow at a glance. Runtime behaviour must stay exactly the same: the same button enabling, label text, positions and active states.

The wait panel's Update, OnEnable and OnDisable each read the object's name through `((Object) this).name` and compare it with "sjs_Tip_Wait_Panel". In Update, when `InitApp.Errorbool` is set, the script does four things: it enables the UIButton on GO[0], deactivates GO[1], moves GO[2] to a y of 80, and copies `InitApp.TipLabel` into the UILabel on GO[2]. It then clears Errorbool. OnEnable disables the button and sets the label text. OnDisable resets TipLabel, puts GO[2]'s y back to 0, disables the button and reactivates GO[1]. None of this logic is wrong. The trouble is noise: `(UIButton) x as UIButton` casts twice, `(bool) false` casts a literal, `((System.String) null) ?? string.Empty` always yields string.Empty, and `num1` exists only to carry 80f or 0 into a Vector3.

I strip each expression down to its meaning instead of adding helpers or caching components. Caching would change when GetComponent runs. A shared base class would touch many scripts with differing names. Plain simplification keeps every call in the same order. I need to check a few edge cases. Dropping the trailing `as` keeps the hard cast, so a missing component still fails the same way as before. Passing a literal 0 instead of an int local still converts to float in the Vector3 constructor. `this.name` resolves to the same UnityEngine.Object property. I also have to make sure an unqualified `Object` here did not refer to something else. Since the expression now reads the inherited member directly, the behaviour should be unchanged.

The same cleanup belongs in the sibling panel scripts: the timer tip, the code countdown, the version/settings buttons, the touch logger, the label colouring and the input focus check. It probably reaches other files too, so they need a look. A test should confirm that the panel still sets GO[2]'s y to 80 on error and back to 0 on disable. It should also check that Errorbool is cleared in every Update while the name matches, that the button toggles as before, and that TipLabel ends as an empty string.